When a SQL Server INSERT uses several value sets, as in VALUES (...), (...), only the first row's values are recorded as modified columns. Every row SQL Server inserts should be captured, so that parameters in later rows are tracked as well.

Right now the loop walks the column names of the INSERT and reads each value from valueElements[0], by column index. A comment justifies this with the claim that SQL Server ignores every set after the first. That claim is wrong: SQL Server inserts one row per set. As a result, any parameters in the second and later rows never reach the ModifiedColumn list. The sibling SQL Server parsers have the same first-row-only read, so they need the same fix.

My plan is to wrap the column loop in an outer loop over every row and index each row's expression() by column position. This keeps the existing "@"-prefix handling unchanged. It does mean one ModifiedColumn entry per row for each column whose value is a parameter, so the same column name can appear more than once. I should check whether consumers expect unique names. A row shorter than the column list still throws out of range, and that now applies to each row. A test should insert two rows with distinct parameters and assert that both are recorded.